`DrawQuadRotated` carries its own full copy of the rotated-quad math: centring on the screen, the sin/cos vertex layout, the y flip, depth stepping, colour and atlas UV assignment. The UI rotated-quad drawing path does the same job, so the two can drift apart. A fix or tweak to one would silently leave the other behind. The rotated world quads should come from the same single implementation as the UI ones and look exactly as they do today: same placement, orientation, depth order, colour and texture.

Today `DrawQuadRotated` subtracts `SCREEN_CENTER` from the position and returns early once `quadIndex >= numTotalQuads`. It builds the four corners from `Mathf.Cos`/`Mathf.Sin` of the rotation, negating y. It bumps `z_offset` by `z_offset_inc` and paints all four colours with `color`. It maps `atlas_left_top`/`atlas_right_bottom` onto the corners in a fixed winding, then advances `quadIndex`. All of that is hand-written here, and `DrawQuadUIRotated` probably contains the same sequence. That duplication is the whole problem: two places must stay in lockstep for no reason.

I'll make `DrawQuadRotated` a thin forwarder to `DrawQuadUIRotated`. It passes `scale.x` and `scale.y` as separate extents, the rotation, `color`, `color.a` for the alpha argument, and `tex_index`. Passing `color.a` means the caller's own alpha is what ends up on the vertices, which matches the current behaviour of writing `color` straight through. I prefer this to extracting a new shared helper, because a UI entry point with the right shape already exists, and this keeps the public signature unchanged for every caller.

Before relying on it, I need to check that `DrawQuadUIRotated` really matches what is here. Specifically: the same `SCREEN_CENTER` offset and y negation, the same capacity guard, and the same corner order and UV winding. It should also increment `z_offset` the same way, since draw order depends on it, and apply the alpha argument without altering RGB. If any of these differ, rotated sprites would shift, mirror, or reorder.

A test should feed a fixed position, non-square scale, non-zero rotation and a translucent colour. It should then assert the resulting vertices, UVs, colours, z value and `quadIndex` step against the values the current formulas produce. It should also confirm that nothing is written once the quad buffer is full.